The audit trail history screen reaches through the Menus object on MainStartup to get the audit password, both when it loads the history and when it exports it to CSV. The password is an application-level setting, not a menu concern. Both paths should read it from MainStartup directly, so viewing and exporting audit history no longer depend on the menu object.

Two places in this class turn the audit password into AuditKey and AuditIV before calling Security.AuditEncryptOrDecryptFile to decrypt. One is the load path, which sits inside a branch. The other is the CSV export, which writes the decrypted text straight to the CSV path with no Try, so a failure reaches the caller. Both currently read MainStartup.Menus.AuditPassword. I'm pointing both at MainStartup.AuditPassword. That property probably already exists or is being introduced alongside this, and I still need to check where it is defined and initialised.

The comment says load and export derive the key and IV the same way, so I change both together. I keep the CType to String for the key and pass the password unchanged to IVector.CreateIV. If only one path moved and the two values ever differed, one of the two decryptions would fail. Anything else that reads Menus.AuditPassword still needs a look, especially the code that writes and encrypts audit files, since decryption only works with the same password that encrypted them. A test should take a real encrypted audit file and check that it loads and that its CSV export matches the expected plaintext.